When I pick a special type (for example "trace") or a turret type in the editor menu, the choice is saved to GameData, but the tank I am driving keeps its old special and turret. The live tank should actually use the chosen types, so the editor's choices take effect immediately.

Today the menu's click handler stores the chosen special in typeSpecial, shows it in lblTypeTank and writes it to GameData. When the stats are applied, only SetupCharacter runs on GameData.gamePlay.mainCharacter, using the stored mainCharacterInfo values such as numberBullet and typeTank. SetupCharacter takes no special or turret parameter, so the model's typeSpecial and typeTurret on the running tank are never updated. One fix is to widen SetupCharacter's signature, but it probably has other callers. Setting the two model fields directly after the call is smaller, and it also overrides anything SetupCharacter sets them to.

The comment above the special-type cases should say the type is now set on the character after SetupCharacter. I still need to check whether the special and turret buttons read model.typeSpecial and model.typeTurret when fired, or whether they cache them earlier. A test should open the editor, choose the trace special, apply it, and assert that mainCharacter.model.typeSpecial is "trace" with no engine errors.